When the multi-date-setting sequence fails partway through, it misbehaves in two ways. If the device lock cannot be acquired, or if reading the permanent date/time setting or the NTP detail fails, the sequence returns without logging out of the device, which probably leaves a session open on the MFP. When an exception is thrown, callers receive the completed event twice: once as a failure carrying the exception, then again with the plain result. Every failure path should log out, and completion should be reported exactly once.

The sequence logs its header, then takes one of several branches. Cleanup lives in the finally block. It calls ExitDeviceLock and Logout only when bFlagDeviceLock is set, and that flag is set only once the lock is held. After that, the finally block always calls RaiseCompletedEvent with m_Result. So when EnterDeviceLock returns false, the early return skips logout. The early returns after a failed GetDevicePermanentSetting_DateTime or GetDeviceInfoDetail_Ntp skip it too, probably because those reads sit on a branch that does not take the lock. I still need to confirm that those two reads never run with bFlagDeviceLock set. If they did, an explicit Logout there would log out twice. The catch block raises a failure completion with the exception and returns, and the finally block then raises completion a second time.

I'll put a Logout call at each of those three early returns rather than change what bFlagDeviceLock means. That flag also decides whether ExitDeviceLock runs, and it must stay tied to actually holding the lock. For the duplicate event, the catch block will set a local flag after raising its event, and the finally block will skip its own RaiseCompletedEvent when that flag is set. The catch's event carries the exception object, so it is the one worth keeping.

Tests should cover four cases. A failed lock acquisition causes exactly one logout and no ExitDeviceLock. Each failing read causes one logout. A thrown exception produces exactly one completed event, and it carries the exception. A successful run still raises its single completion with m_Result.